AppConstants still carries a set of popup page name constants that nothing in the app looks up any more. Its summary describes them as live. The class should hold only the store product ids and the database version and name, with documentation that says just that. Then readers do not think popups are still opened by name.

AppConstants groups three things today: the store product ids, the installed database's version and name, and a "Popup pages" region. That region holds DefaultPopupPage, AddMedicinePopupPage, EditDeleteMedicinePopupPage, SignPadPage and UserRegisterPopupPage. The summary comment says these are the names of popup pages opened by name. If that lookup is no longer how popups are shown, the constants mislead anyone reading the class. I will delete the whole region and trim the summary so it covers only the product ids and the database version and name. The product constants such as SubOneYearProductId stay untouched.

I could keep the constants and mark them obsolete. Nothing should depend on them, though, so a plain removal is cleaner. Before deleting, I still need to search the project for any remaining reference to these five names, including string comparisons in navigation or popup code. A build is the real test: it must compile with no missing-member errors. Popups should still open the same way as before.